When entering bonus details on Mono, the detail grid has no row for a new line, so a user cannot keep adding lines. Entering a third employee, for example, does not work. While adding or editing a document, the grid should always offer an empty line after the last filled one. Empty leftover lines must not be saved, and a grid with no real lines must still count as having no details.

Today the details grid relies on the new-row placeholder to take new lines. Under Mono the grid seems to lack one. The save code already has a note that Mono adds a second blank line when the placeholder is entered. The test helper works around this by first touching the 備註 cell before clicking 員工姓名. Both suggest lines only appear through that quirk, and a third line probably never shows up. I could keep adding workarounds around the placeholder. Instead I will manage the blank line myself by adding a new row to Ds.Tables("Details"). I do this once when the form enters edit mode, where Ft is true. I do it again from the existing cell handler for 員工姓名 and 業績, but only when the edited row is the last one and the cell now has a non-empty value per NoNull. Clearing a cell or editing an earlier row must not add extra lines.

Save already deletes added rows where both 員工姓名 and 業績 are null, so the trailing blank line is dropped. I will reword that comment to match. The check `DGDetails.Rows.Count - 1 <= 0` still works, because the blank line is always last; I only need to fix its comment. The test should enter three lines directly, with no 備註 detour, and check the totals. It should then save, move away and back, and confirm the third line was stored correctly.